Reopening the hotkey settings page makes the editors report conflicts that don't exist, because keys registered on earlier visits are still counted. Separately, moving the arrow-thickness slider can crash when no toolbar exists. The page should behave the same on every visit, and the slider should never throw.

When the page loads, it assigns each hotkey editor its stored key and then calls RegisterHotKeyControl for all seven editors. This fills hotKeyControlsByKey, which is what lets the first edit detect a clash with a key already on screen. Nothing empties that dictionary, so each time the page is shown the same editors are probably added to their key groups again. A key then looks shared even when only one editor uses it. I will clear hotKeyControlsByKey just before the registrations and extend the comment. Rebuilding the groups from scratch is simpler and more reliable than skipping controls that are already registered. A test should show the page twice and confirm that a unique key raises no conflict, while a real duplicate still does.

In the arrow-thickness handler, the thickness setting is saved and then R8B.KCl().d3a is called. The accessor's name is unclear, but it can probably return null when no toolbar instance is live, which makes the call throw. I will use a null-conditional call so the setting is still stored and only the live update is skipped. The matching code elsewhere needs the same two fixes.